A hooked fish that is touched by another fish or a predator drops out of its hooked state and goes back to cruising, which breaks the catch. Bumps from other fish should be ignored while a fish is on the line. The routine that resets a fish's flags should also clear adrenaline, and experience for average-size fish (size 850 to 1250) should include the player's experience-increase bonus.

The collision handler sends any non-bait fish that touches something tagged "Fish" or "Pred" to a new cruise point and sets its state to Cruise. It never checks `hit`, so a hooked fish, even one already in Die, is pulled back into Cruise as soon as another fish swims into it. I add `!hit` to both halves of the condition instead of returning early, so the bait-fish logic stays as it is and only hooked fish are exempt. The comment about && binding tighter than || should say the same. The reset routine clears `capp`, `hit`, `flash` and `neg` but leaves `adrenaline` set, so a reused fish probably keeps its old adrenaline. I clear it there too.

For fish in the 850–1250 size band, `exp` is 50 plus the weight and ignores `expIncrease`. I scale the weight term by one plus `expIncrease` as a percentage. The other size bands still need a look to confirm they match. The test hooks a snapper until it is in Die, spawns a blue cod, fires a collision between them, and checks that the snapper is still in Die.